The test menu has a "Blitz Arena PVP Lose +1" button. Pressing it should add a loss to the blitz arena's running season record, the same way the regular arena buttons already change the "rankingPVP" record. Today nothing checks that the blitz button reaches the server and changes the "blitzPVP" season record. Testers rely on these buttons to set up arena states quickly. The blitz loss button should work, and a test should cover it next to the existing arena buttons.

The existing test ArenaButtonsOfTheTestMenuChangeTheSeasonRecord sets up a user with a "rankingPVP" season record of tier Rookie. It connects with a DuelRankingManagerModule, dispatches IncreaseWinCall, and calls TestingModule.SetRankingPVPTier("Hero", 2). It pumps the connection until the tier reads "Hero" and then checks that win, lose and tierScore come out as (4, 1, 2). The blitz arena's lose button goes through BlitzDuelRankingManagerModule's IncreaseBlitzLoseCall. Nothing here registers that module or seeds a "blitzPVP" record, so that path is untested.

I'd rather extend this test than write a separate one. The buttons share one connection, one user and one season-record table. To do it, I seed a "blitzPVP" record with zero wins and zero losses and pass a BlitzDuelRankingManagerModule to Connected alongside the regular module. I dispatch IncreaseBlitzLoseCall right after the win call, then assert that the blitz record's lose is 1. The wait condition stays on the "rankingPVP" tier reaching "Hero". That only works if the server handles calls in dispatch order, so the blitz loss must already be applied by the time the later tier change is seen. That ordering probably holds, but I need to check it. If it doesn't hold, the pump condition has to include the blitz loss as well.

The test should pin down two things. The blitz loss changes only "blitzPVP". The rankingPVP numbers stay at (4, 1, 2), so the blitz call does not touch the regular arena. Whatever server-side handling or module wiring the blitz call needs may live in other files and needs a check too.